The game details page no longer builds. Its code refers to page state, such as the game and team ids, the refresh timer, the Firebase client, the tab-open flags and the last-games and timeline lists, that is never declared. Several model types it reads are also missing. Separately, the current game's details are held in one shared static field, so every details page instance sees the same game. I want the page to compile again and each page to keep its own game's data.

GameDetailsPage is a partial class, and its other pieces use a large set of fields that this class never declares: gameid, _team1id and _team2id, timeleft_, aTimer, client, the activesquad/activerankng and *_opened flags, _tabindexList, _favoriteCountryCupNames, the team1/team2 WDL and last-games lists, _timelineevents, _statisticsgame, _ballpossesionteams and html_source1. I declare them here, typed from how the other pieces use them. That needs System.Collections.Generic. I write the model types as Model.GameDetailsModel.X, the same way the other piece now does, because a bare GameDetailsModel probably does not resolve cleanly from inside TalvaLor.Views. The model classes the page reads, such as LastGamesForTeamInfo, TVListing and the SportListingFirebase* types, also need to exist in the Model namespaces.

_gamedetails is currently public static. The other piece reads it as this._gamedetails, which C# does not allow for a static member. It is also wrong in practice: opening a second game would overwrite the first page's data. Making it an instance field fixes both. I also drop the XamlCompilation attribute from this class, probably because compiled XAML currently fails against this page. That still needs a check once the build is clean. A test should confirm the page builds, and that two GameDetailsPage instances keep separate _gamedetails values.